On Linux with a case-sensitive file system the exercise screen fails: the button font does not load, the spoken-instruction song is never found, and a missing speaker button gets registered as a null component. Some scoring also looks off, because the evaluation after a finished round seems to see an already reset counter. The screen should load and score the same on every platform.

Content loading is the first blocker. LoadContent asks for "Buttonfont", and that works only where file names ignore case; I'll ask for "ButtonFont" instead. The song check in the other file builds a hard-coded "Content\\" path ending in .wma, so on Linux it never finds the built asset. It also adds speak to Components even when spoken is false, which adds a null. Unload should clear the components so nothing stale is left behind. Those fixes belong with this one.

Next, in both branches that finish a round I reset vn to 0 before calling Berechnung(false). Berechnung probably reads vn, so it computes from zero. I'll move the reset after the call, and keep it outside the !weiter.Visible guard so it still runs every time the branch is taken. In the answer check, after richtigeAntwort is set, the tusch plays and Anweisung is filled, the loop keeps going. I'll break there so later iterations can't touch the result. How the loop's other branches behave still needs a look. A test should check that Berechnung receives the real vn, and that a correct answer stops the scan with richtigeAntwort still true.